When saving a supplier's invoice fails on a foreign key, the user gets the wrong message. A missing financial movement or a missing service-payment authorization shows a misleading error, or none of the program's own messages. Each violated constraint should give its proper Portuguese message.

The catch block in the repository turns database foreign-key errors into user messages by looking for the constraint name in the upper-cased exception text. Today NOTAFISCALDEFORNECEDOR_FK04 is checked twice. The first check maps it to "Destinatário não cadastrado!", so the second check, which is meant for the financial movement, can never be reached. Then FK05 maps to the payment-authorization message when it should map to the financial movement. The conditions are shifted by one. The fix is to move them back: FK05 gives "Movimentação financeira não encontrada!" and FK06 gives "Autorização de pagamento de serviços não encontrada!". The FK04 and FK07 checks stay as they are. Before trusting this mapping, I still need to confirm which columns FK05 and FK06 actually cover in the schema.

The checks match by substring, so FK0x could in principle be found inside a longer name such as FK01x. That is harmless while there are fewer than ten constraints. A test should save a supplier's invoice that points to a nonexistent financial movement, and another that points to a nonexistent authorization. Each should assert the exact message that comes back.